Several identifiers in the game's UI scripts are misspelled. Examples are the level panel's scroll-view field warpContnetObj, the shared selected-monster property SELECT_MAONSTERINT, and similar typos in the game, shop and login panels. The misspellings make the code harder to search and read, and they invite new code to copy the wrong spelling. I want these names corrected consistently across the project, with behaviour unchanged: the same objects are found, the same values are read, and the same handlers run.

In the level panel, Awake stores the "middle/Grid/ViewPort" object in warpContnetObj. It is used later only to fetch the UIWarpContent component lazily when warpContent is still null. When a level item is clicked, the panel calls UIGame.Instance.Init with the level number and ApplicationData.Instance.SELECT_MAONSTERINT. Renaming the private field is local to this file: both the assignment and the single read have to change together.

SELECT_MAONSTERINT is different because it lives on ApplicationData and is read or written from many places. The login panel sets it from master_id. The game panel uses it to index monster and tail sprites. The shop panel sends it as select_id. Renaming the member means every caller must move in the same pass, or the build breaks. So I rename it to SELECT_MONSTERINT everywhere at once. I don't leave a forwarding alias behind, because the point is to stop the wrong spelling from spreading. The ApplicationData declaration itself is in a file I still need to update, and I should also check whether it is saved under a key derived from its name. If it is, renaming the key would orphan stored data, so any persisted key string stays as it is.

Transform.Find path strings such as "unLcokBtn" must not change, since they match object names in the scene. I only rename the fields that refer to them. Other typos like tailLiat may be left for another pass. Verification is mostly that the project compiles. A simple check is to open a level and confirm the selected monster and the scroll content still load.